The XML report export fails or comes out incomplete. The report's Address element and each column's WeekAvgLimit element are looked up under variable names that do not match the ones the variable list provides, and the lookup is a direct index, so a wrong name breaks it. Separately, the monthly-average, daily-maximum and daily-minimum exceedance flags stay empty unless the weekly-average option is on, even when those limits are set. Users expect a full export, and expect each exceedance flag whenever its own limit is set, whatever the weekly-average setting.

The XML builder reads values out of the variable map with the indexer, and the comment above the Address element says every name it uses must match one added by GetVariables. Two lookups break that rule. The report-level address is read as "Address", and each column's weekly-average limit is read as "C{n}.WeekAvgLimit". As far as I can tell, the variable list registers these as "ContactAddress" and "C{n}.WeeklyAvgLimit". I still need to confirm that in GetVariables before relying on it. With a direct index, a missing key probably throws, so the whole export fails rather than leaving one element blank.

I'll point the two lookups at the names the variable list uses. I won't rename the variables themselves, because other consumers such as report templates may already refer to the current names. I'm also not switching to a tolerant lookup that defaults to an empty string. That would hide the next mismatch, and the comment clearly means the direct indexer to act as a check. The XML element names, Address and WeekAvgLimit, stay as they are so the output shape doesn't change.

The second problem is in the per-column block that builds C{i}.MAvgEx, C{i}.DMaxEx and C{i}.DMinEx. Each one requires IsValid, ShowWeekAvg and a non-empty limit. ShowWeekAvg has nothing to do with monthly or daily limits, and the existing comment even admits that turning it off empties every flag in the column. I'll drop ShowWeekAvg from those three conditions and keep IsValid plus the non-empty check, so a flag is computed exactly when its own limit exists. I'll rewrite the comment to match. The formulas stay the same, including the IsFecal and BlanksAsZero arguments to the monthly average.

Tests should cover a few cases. Exporting a report should produce a populated Address element and a WeekAvgLimit element for each column, with no missing-key failure. With ShowWeekAvg off and a daily maximum set, DMaxEx should be computed, and likewise for MAvgEx and DMinEx. With a limit left empty, its flag should stay empty. With the column invalid, all three flags should stay empty whatever limits are set.